The background-image stretch margins editor mishandles two cases. When an appearance already has margins larger than the spinners allow before the image is known, opening the editor does not show them faithfully: they are probably clamped or rejected. And if the preview window has been opened and then hidden, spinner changes do not reach it, so showing it again displays stale margins. The editor should open with the current margins intact, and the preview should always match the spinners.

The form's Load handler calls InitializeMargins before InitializeImage. InitializeMargins copies the current margins into the four spinners. InitializeImage sizes pnlInner to the image and limits each spinner to the image's width or height. So the margins are written while the spinners still have their earlier limits. A value above those limits is probably clamped or raises an exception when it is assigned. Either way, a large stretch margin on a big image would not survive just opening the dialog and pressing OK. Swapping the two calls fixes this: the limits come from the image first, and then the margins fit. CreateScrollBars still runs last, because its ranges depend on pnlInner already having the image's size. I will update the Load summary and the class header to state the new order.

The second issue is in nud_ValueChanged, which is wired to both TextChanged and ValueChanged. It invalidates pnlInner and forwards Margins to previewForm only when the preview is Visible. A hidden preview keeps its old margins and is stale when shown again. I could instead push the margins at the moment the preview is reshown, but the code that reshows it still needs a look. Dropping the Visible check and updating whenever previewForm is non-null is simpler and leaves nothing to forget. The cost is a SetMargins call on a hidden window, which should be cheap.

Tests should check three things. Margins near the image's width or height load into the spinners and come back unchanged on OK. Edited spinner values are returned on OK, while Cancel keeps the original value. A hidden preview, once shown again, reflects changes made while it was hidden.